Several work-order operations in the MES entities misbehave. The work-order list shows an order twice when its work center has more than one facility. Starting an order can write a result row with an empty result number after numbering fails. It can also keep retrying after a number was already obtained. The "already started?" check does not look at the count at all. A failed worker insert is reported as success. The monthly chart merges the same month from different years. Each of these should behave correctly so operators see accurate lists and charts, and orders are not started twice or completed without their workers.

GetWorkOrder left-joins facility_management on the work center, and nothing in the select or filter depends on that table. Every extra facility on a line therefore repeats each order row. The join adds nothing, so I will drop it rather than add DISTINCT or a GROUP BY over a.*. The comment above the query, which describes the repetition, goes with it. A test should add a second facility on the same line and check that the order list has no duplicates.

In StartOrder, when the first GetPwNo comes back empty, the loop always runs all five times and keeps the last value. An early success can be overwritten by a later empty result. The error shows only if the fifth attempt is empty. Even then, the INSERT into PPC100 still runs with whatever pw_no it has, possibly an empty one. I want the loop to stop at the first non-empty number. If all five retries are empty, it should show the existing message and return before the insert. The row written still has end_yn=0, which GetWorkOrder relies on, so that part of the comment stays.

SetWorkStart runs a COUNT through mDML and compares mDML's return value to "-1". That value is a statement result, not the count, so the open-row check is not really checked. I will run the same SELECT through mScalar and proceed only when the count reads "0". If the query fails, mScalar gives null, Convert.ToString turns that into an empty string, and the start is refused. For a guard against double starts, that is the right default. The test should start WO1, then assert that a second SetWorkStart on it returns false while the result row is open.

SetWorkers ignores mDML's result and always returns true. mDML returns null when a statement fails, and the error stays available from mGetLastError, so returning whether the result is non-null is enough. The finish screen's CompleteWorker currently wraps its loop in a try that swallows everything. That handler probably needs to treat a false return as a failure and let it reach the caller, so the order is not completed without its workers. I should check how that caller reports the error. The test should show one valid PPC150 insert returning true and one with a bad column returning false.

GetMonthData groups by the month number alone and then filters on the year. sdate is taken from an arbitrary row in each group, so March of different years is summed together, and a group can vanish if its sdate happens to carry another year. Grouping by sdate and sday fixes both problems. Since sday comes from the same date, the rows are exactly calendar months, and the year filter then works on a real per-group value. The fix belongs in the GROUP BY, not in a WHERE on start_dt inside the subquery, because it keeps the outer LIKE filter as it is. The test should insert the same month in 2023 and 2024 and expect a single 2024-03 row carrying only the 2024 quantity.

Beyond these, the finish screens have related fixes to make in the same pass. They show UserInfo.PWD where the user ID belongs. They also pass the same sequence number for every bad row. Those belong to the screens rather than these entities.